AutoSyncTranscription relies on the async LINQ Skip/Take operators over its remark stream and on List.Slice to copy word ranges. The project should probably not depend on either. Paging remarks and reading words should keep working exactly as today, using only plain collection calls. That means the same clamping, the same copies, and the same all-or-nothing behaviour in TryGetWords.

Today GetRemarksAsync(startIndex, count) pipes the streaming GetRemarksAsync through Skip and Take, which come from the async LINQ extensions. GetWords, TryGetWords and the clamped range getter call List.Slice. I'll replace the paging with a hand-written loop. It keeps a running index, adds a remark only once the index reaches startIndex, and breaks once the result holds count remarks. I'll swap Slice for List.GetRange. GetRange takes the same start and count and also returns a new list, so callers still get copies rather than views. I prefer this to a shim that recreates Skip/Take or Slice: the loop is short, and GetRange says the same thing directly. Other call sites of these operators probably need the same treatment, and I still need to check that.

For edge cases, the clamping with Math.Max and Math.Min stays as it is. The comment's example of start 5 and count 10 over 8 words still gives 3 words. TryGetWords still fails with no partial result until startIndex + count words exist. In the loop, the count check comes before the add, so a count of 0 yields an empty list.

Tests should pin down paging over the remark stream with startIndex 0, a middle offset, an offset past the end, and count 0. They should also cover the clamped word example from the comment, and TryGetWords just below and exactly at the threshold. They should check that the returned lists are independent copies.